The report-configuration form's designer code carries a stale import and an extra container field it may not need, or that may be declared twice. Clean it up so the form builds cleanly with the rest of its split partial class and still opens and closes normally.

This part of Form_ConfigurareRapoarte imports ControlLibrary2005.UserControls.EventArguments. It also declares `private System.ComponentModel.IContainer components;` just before the designer fields such as customTabControl_Rapoarte and panel_NotaFooter. The class is being split across several partial files, and nearby files are dropping imports they no longer use. A `components` field declared in more than one part would not compile. If nothing assigns it, it is only dead weight. Before I delete it here, I need to check whether another part of the class declares it. I also need to check whether a Dispose override or any InitializeComponent part still refers to `components`. If something does, exactly one declaration has to survive somewhere in the class.

I am also removing the EventArguments import. I need to confirm that no type from that namespace is used in this file. That search should cover any event handlers declared in this part.

A test should check three things. The project builds. The designer loads the form. The form can be opened and disposed without a missing-member or null error on `components`.